The web unit class documents the splash duration as minutes, but the controller actually treats the value as seconds, where 0 means run without end. This holds for both instance and static StartSplashing and StartPulsingSplashing. Anyone calling these from the web side, such as passing 30 expecting half an hour, gets the wrong behaviour. The documentation and inline comments should state the real unit and the zero meaning, so callers pass the right values. There should also be coverage showing a web-started splash really reaches a unit.

Right now the summaries on both StartSplashing overloads, the instance one and the static one taking lanAddress, say the byte duration is in minutes. The pulsing summaries say the duration is the total pulse time in minutes. The comment inside StartPulsingSplashing says widening the byte to int for CreateNewStartPulsingSplashTask limits callers to 255 minutes. The controller executes the value as seconds, so every one of these statements misleads. The byte type itself already bounds the value at 255, so the real ceiling is 255 seconds.

The behaviour is what the controller does, and changing the value path, for example multiplying minutes into seconds, would alter what existing callers already send. So I am only correcting the text. Each StartSplashing summary should say seconds and note that 0 means without end, as the controller executes it. Each pulsing summary and the 255 comment should say seconds. I leave the odd wording about the pulse "not stopping but turning off the valve" alone, because I am not changing semantics here. Callers that currently pass minute values probably need a look, since they are likely passing numbers that are 60 times too small.

A test should pin this down end to end against the simulated controller. It starts a 30-second splash through WUnit.StartSplashing and expects Success and an open valve on the simulated shower. It waits until the web unit's ValveState reads Open, then stops the splash and sees the valve close. Alongside it, a save round trip for a renamed unit confirms the web-to-controller path in general.